The frequency control document code carries casts that do nothing. _requestDateStart and _requestDateEnd are cast to DateTime, and the loop index j is cast to int. These casts clutter the code and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the chart-building method, the code copies _actualDateStart and _actualDateEnd into _requestDateStart and _requestDateEnd. It then casts each to DateTime before storing it in tempDateStart and tempDateEnd. Where the maximum value is tracked, locMacFNXI is set from j through an int cast. The compiler treats these as redundant, so the fields are probably already DateTime and j already int. I should confirm those declarations before dropping the casts. If a field were nullable, the cast would be doing real work by throwing on null, and removing it would not compile.

The fix is simply to drop the casts. I won't touch the surrounding logic, so buildChartTime and the SeriesList loop stay as they are. A similar redundant cast of this to Screen before reading DisplayName in the Excel dashboard view model is being cleaned up alongside this. There is no behavioural change to test. A clean build with no new warnings, plus the existing chart and export paths producing the same results, is enough.